Several model classes in the Models namespace fail to compile because code refers to members that no partial declares. This class is one of them. Its row-fetch methods use SysDataSP, and the DTO readers and searches read columns like EntryID, TaxPayableAmount, PayableDueDate, SysRef and the audit fields. These members need to exist, with types that match how callers use them, so the project builds again.

In this class, RowNext builds its query from SysDataSP. The DTO readers and searches set or read the row's columns: the tax fields (TaxableAmount, TaxPayableAmount, TaxableItemFK, TaxFilingProcessingFK, IncomeSourceFK, PayableDueDate), the links BillDetailsFK and CurrencyFK, and the audit fields CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef and SysRowVersion. None of these is declared, so every use fails. Sibling model classes have the same gap, so I'll apply the same fix to them too. For each one I'll add plain auto-properties, plus a static SysDataSP that gets and sets the backing field _SysDataSP, which the class probably already has. I'm not moving the logic or changing the callers.

I'll pick each type from how the callers use it. Columns that can be empty get nullable types: the optional FKs, CreatedBy/UpdatedBy and their timestamps. Required amounts and dates stay non-nullable. SysRowVersion is a long. Before this, I still need to check that _SysDataSP is actually declared in this partial class and that no other partial already defines any of these names, because a duplicate would break the build a different way. The check that matters is that the project compiles. A reader that maps a row should fill these properties without a cast error.